Today the scheduler factory is a static entry point that builds its own data access and throttle caches on every call. Callers cannot share a job store or throttle calculator, cannot inject a credential handler, and cannot route results through an agent-side results processor. Hosts need these pieces supplied from outside so they can configure the scheduler and test it.

Right now JobSchedulerFactory is a static class whose Make() creates everything it needs: the engine, the result dispatcher, the DAL and the throttle cache set. Nothing can be swapped in. To fix that, I am turning the factory into an instance. Its constructor takes the IScheduledJobDAL, IThrottleGroupCache, IThrottleScaleFactorCalculator and an array of IJobResultsProcessor. Its Create method takes an optional credential handler and falls back to CredentialHandlerFactory.Create() when that handler is null. Each call still builds a fresh engine and dispatcher.

The new JobScheduler still takes the concrete ScheduledJobStore. Even so, I want the store to implement an IScheduledJobStore abstraction so it can be substituted later. In this file that means declaring the interface on the class and tidying the using block. The store's members have to match whatever IScheduledJobStore declares, and that still needs a look. Tests should cover two things: the constructor rejects null arguments, and Create uses the custom credential handler when one is supplied.